When the user has no saved credit cards, loading the card list crashes, because the code falls back to the first card of an empty list. Also, the "sale" payload sent when a ride ends is malformed JSON. Both should work correctly.

Today, after walking the card list to find the default, the code sets CreditCardHash from CreditCardList.First() whenever no default was found. The comment above that line admits that an empty list makes First() throw. So a user with no cards at all hits an exception. I could switch to FirstOrDefault with a null check. A plain Count > 0 guard next to the null check is clearer, though, and it leaves CreditCardHash null when there are no cards, which is the honest state. Callers that read CreditCardHash probably need a look to confirm they handle null.

The "sale" value is built by hand. It wraps the destination object in quotes and adds a stray quote, brace and space at the end, so the server cannot parse it. I'll make destination a real nested object and end the string cleanly. A test should cover both cases: an empty card list loads without throwing and leaves the hash null, and the sale string parses as JSON with ride_id equal to rideHash.